Choosing a preset can crash the app. When the station rejects the parameter write or communication fails, the exception from sending the preset is unhandled. The user should instead get the usual update-error dialog, and the app should keep running.

Right now SelectPreset clones the model, sets OperatePreset and takes SettingTemp from _presets[number - 1]. It then calls SetChannelParameter with no guard, so any exception from the write goes straight up to the caller. I'll wrap that call and show ShowUpdateErrorDialog on failure. This matches the handling I'm adding in the window for SetSystemParameterCommand. The dialog needs an owner, and I'll use Application.Current?.MainWindow. The null-conditional covers the case where Application.Current is null, such as in tests.

I'll put the dialog call in a separate small private method rather than inline in the catch. The aim is for SelectPreset itself never to reference WPF types, so tests under Mono can exercise preset sending. That relies on the JIT resolving WPF only when the helper actually runs, which I should confirm. A test would check that a successful preset send sets OperatePreset and the matching temperature. Catching the general Exception is deliberately broad, because this is a UI-level boundary.